The members of TAxisPropsContext have names that do not say what they mean: SigLock, CommentFailed, RecoverField, DisposedPool, BlobElement. The chart-reading code that picks axis lines, major and minor gridlines, and wall or floor formatting is therefore hard to read and easy to get wrong. The enum members should be named for the chart parts they stand for.

The context query in the other file maps LogVer values 0 through 3 to SigLock, CommentFailed, RecoverField and DisposedPool, and returns BlobElement for anything else. In this file the axis-line reader switches on those names. SigLock goes to lineOptions.MainAxis, CommentFailed to MajorGridLines and RecoverField to MinorGridLines. The wall/floor reader compares against DisposedPool before calling GetReadLock and FindDetail. The code works, but the names are unclear and do not match what they select.

I'll rename the members to AxisLine, MajorGridlines, MinorGridlines, WallsOrFloor and Other. The meaning comes from how the members are used here, and the LogVer mapping stays in the same order. Only the names change. This is a rename, not a behaviour change, so every use of the enum has to be updated together, including the declaration. Other call sites probably need a search as well. A test should load a chart that has an axis line, both kinds of gridlines and wall formatting, and check that each style ends up in the same property as before.